In the dock row calculation, the local variable that holds the panel's available height carries an "MPX" suffix, but it stores a world-space height from PanelHeightWorld. The name misleads anyone checking unit consistency against the cell and pitch values. Rename it to match its unit, with no behaviour change.

The row calculation reads the panel height from PanelHeightWorld(ui) into a local called availableMPX. It then subtracts 2f * cellWorld and divides by pitchWorld, which is PitchMPX(ui) scaled by cellWorld. So every term is already in world units, and only the name suggests otherwise. The mixed naming invites a wrong "fix". Someone could multiply the height by cellWorld again, or divide it by cellWorld, believing it needs converting. That would break the floor division that gives verticalRows.

I'm only renaming the local to availableWorld, at its declaration, its guard and its use in the FloorToInt expression. The arithmetic stays the same. So do the early return of configured when the height is not positive and the clamp of verticalRows to at least 1. The variable is local, so nothing else in the project refers to it. There is no new behaviour to test. Any existing checks on the row count, such as a panel too short for one row giving 1, should pass unchanged.